Two faults show up when working with tangent indicators on a base circle. Updating the tangents can crash when an indicator has no associated parameter point. Separately, targets near a pair of tangent lines get mirrored onto the wrong branch: the mirroring triggers for parallel tangents instead of intersecting ones. Both should behave correctly, with no crash and the right branch chosen.

In the loop over GetTangentIndicators(baseCircle), the code only checks that tangents[i] is non-null. It then calls GetAssociatedParamPoint(i) and dereferences baseASSOC.Curve and baseASSOC.Clone straight away. If an indicator exists but has no associated ParamPoint, this throws a null reference. The fix is to skip that index by also requiring GetAssociatedParamPoint(i) to be non-null. I'd rather skip than throw, since a missing association probably just means there is nothing to update yet. It does mean the getter runs twice. That's acceptable, assuming it's a cheap lookup, which still needs a look.

The second fault is in the target-projection code. The mirroring condition tests TryIntersectLines(tangent1, tangent2, ...) == LinesDoNotIntersect and then uses `intersection` in a dot product. That intersection point is meaningless when the lines don't meet. The intended rule is to mirror through the center when the target is on the same side as the line intersection, and that only makes sense when an intersection exists. So the comparison becomes != and the comment is corrected to say "intersecting". Tests should cover three cases: an indicator without an associated point, which must not crash; parallel tangents, where no mirroring happens; and intersecting tangents with the target on the intersection side, where it gets mirrored.